In the deploy view, the unit models do not stand on the ground beneath the unit cards. They appear offset, and the offset grows with how far the cards are from the origin. The model viewer has the same drift. The models should line up under the cards' on-screen position, wherever the cards sit on an overlay canvas, so players can see which model belongs to which card.

In UIUnitDeployModels.AdjustPosition, the code takes rect.position, which is already a world point, and passes it through rect.transform.TransformPoint again. That applies the card's transform twice. The result is correct only when the rect sits at the origin, so any real layout pushes the screen point, and so the ground raycast from ModelCamera, off to one side. UIUnitModelViewer has the same mistake. Update feeds ModelButtons.transform.position through TransformPoint, and Start uses anchoredPosition, which is a local offset from the anchors and not a world point at all. The fix is to give RectTransformUtility.WorldToScreenPoint the plain world position in all three places. I don't want to compensate with InverseTransformPoint or anchor maths, because position is exactly what WorldToScreenPoint expects. With an overlay canvas and no UI camera, that world position is the screen point itself.

To pin this down, I'll add a test that builds the deploy view by hand after the run reaches the home screen, much as a scene would. It places the cards at screen point (640, 360) with no UI camera, the model camera at (0, 1000, -50), and a ground box whose front face is at z = 0, which is 50 in front of the camera. The test then asserts that six UnitVisuals stand at (-5 - 6i, 990, 30) for i from 0 to 5. The GameObject stays inactive until every reference is set, so the component only starts once it is fully wired.